The multiline text input view wires its text-changed handler under a name copied from the single-line text input view. Other leftover names in the codebase have the same problem. The handler's name should match its class so the code reads clearly and grep results don't mislead.

In the multiline text input view's constructor, TextChanged is hooked to a method named TextInputWidgetView_TextChanged. The KeyPress handler next to it is already named TextMultilineInputWidgetView_KeyPress. The odd name is probably left over from copying the single-line view. Anyone searching for the single-line handler would land here too. The fix is a rename to TextMultilineInputWidgetView_TextChanged, done in both the declaration and the subscription. The handler body stays as it is, still reading WidgetValue.Value and checking for null.

I am not merging the two views or pulling out a shared base class. That is a bigger change, and this is a naming cleanup. I am doing it with other renames of the same kind: ActivateHomePage2 becomes ActivateHomePage in the pages interface, its implementation and the caller. IsIsbnPrefix13 becomes Isbn13Prefixes. documentRootWidGet becomes rootWidgetView. Behaviour should not change. The main check is that the project builds and that typing into the multiline field still updates the widget value.